Inventories that are not attached to a vehicle throw null reference errors when items are added, so those additions break partway through. The capacity check for compounds also gives wrong answers: it compares a requested volume against an available volume worked out under different conditions, so valid transfers can be refused or overfilled ones let through. Leftover resources that get ejected also spawn in the wrong place. With a vehicle they appear at the floating-origin position, and without one the code crashes. Items should add cleanly without a vehicle, capacity checks should be consistent, and ejected leftovers should appear behind the vehicle.

Several paths in the item-add code use mVehicle without checking it first. The network add routine checks mVehicle.isControlledByMe before showing the drone tutorials. The local add handler calls mVehicle.isInteractable and mVehicle.isControlledByMe to show HUD text and run the credits handling, and the else-if fallback at the end does the same. An inventory with no vehicle, such as a container or station, throws at the first of these. That stops the rest of the handler, including the onGiveItem callback that comes after the HUD text. I am guarding each access with mVehicle != null rather than returning early, because the non-vehicle work in those methods still needs to run. The plain mVehicle.AddHUDText call inside the isControlledByMe branch is already safe once that branch is guarded.

The capacity check computes the requested volume with GetVolumeFromMols(mols, internalTemperature, pressure). It computes the available volume with GetVolumeFromMols(GetAvailableMols(comp), pressure, 1.0). That passes pressure where a temperature belongs and a constant 1.0 as the pressure, so vol and av are in inconsistent terms and the vol > av comparison means nothing. The available side should use the same internalTemperature and pressure arguments as the requested side. I expect that later code in this method uses av as well, so it should also become correct.

In the deconstruction refund, the ternary that picks the eject origin has its branches swapped. When mVehicle is not null it uses FloatingOrigin.localPosition. When mVehicle is null it reads mVehicle.trans.position and crashes. The second part of the expression already handles the null case the right way, so I only swap the first pair of branches to match it: the vehicle's position when there is a vehicle, and the floating origin otherwise.

For tests I would add items to an inventory that has no vehicle, including "Credits" and an item whose name starts with "Vehicle B". No exception should be thrown, and onGiveItem should still fire. The capacity check should accept an amount that exactly fits at the current temperature and pressure and reject one slightly over it. A refund with leftover resources should place the ejected item near the position behind the vehicle. With no vehicle, it should place the item near the floating origin and not throw.